The go-back handler on the play-with-engine page is named as if it returned to a game. What it really does is free both engines before the page switch, so the name misleads anyone reading it. The name, and the comment that refers to it, should say what the handler actually does.

GoBackCommander is built as a SimpleCommanderForPageSwitch with setup.PageToReturn and a private handler, ReturnToGame. That handler only calls _viewModel.Free() and returns a completed Task. The page switch itself comes from the commander and the target page from the setup. So "return to game" describes the commander's overall effect, not what the handler does, and it wrongly suggests the destination is always a game. I am renaming the method to FreeEngines so it names its one job, and updating the comment above the commander, which mentions the handler by name.

Behaviour does not change: same target page, same Free call, same completed task. The method is private, so its callers are probably only inside this class. The build will flag any reference I miss. No test needs to change beyond perhaps checking that going back still frees the engines.